On the turret, item and fleet-ship shop cards, the buy and upgrade prices are swapped. The buy price label shows the upgrade cost and the upgrade price label shows the buy cost. The scene builder then parents each label under the opposite button so that it lines up on screen. The result is hard to follow and easy to break. Each label should carry its own price and sit on its own button, as on the mothership card.

Right now Btn_Turret, Btn_Item and Btn_Fship put Get_String_Number_Gold(PriceThis_Upgrade) into Label_BuyPrice and buyprice into Label_UpgradePrice. Btn_Fship even has a comment saying the pairing is crossed. The scene builder's default onButton table makes up for this. It pairs Label_BuyPrice with BTN_UPGRADE and Label_UpgradePrice with BTN_BUY, so each number ends up visible next to the right button. Btn_Mship gets its own branch because its labels are already paired straight. Two wrongs cancel out, and anyone reading either side alone gets misled.

I'm fixing the source instead of keeping the workaround. In the three card scripts each label gets its own price. Then the default branch can pair Label_BuyPrice with BTN_BUY, Label_UpgradePrice with BTN_UPGRADE and Label_LockText with BTN_LOCK. That table is now the same as the Btn_Mship one, so the separate Btn_Mship branch goes away and Mship falls through to the default. The Planet, Skill, Skill_Buy and Lobby_Book_Mship branches stay as they are. Both sides have to change together, or the prices come out crossed again. Other card types that reach the default branch probably need a check that they already pair their labels straight. A test should build each card type and check that Label_BuyPrice is a child of BTN_BUY and that its text equals the formatted buyprice, and the same for the upgrade label.